Pages that honour a ReturnUrl each apply their own, differing rules about which return addresses they will redirect to. We want a single consistent rule everywhere: follow a return address only if it is a path or an http(s) address on the current host.

This page keeps a private copy of the return-address check. It rejects empty input and anything containing quotes, angle brackets, a backslash, CR or LF. An absolute address that does not start with "/" must be http or https and have the same host as Request.Url, compared case-insensitively. Anything else must not start with "//" and must not contain a colon. Other pages make the same decision differently: the logout page uses IsLocalUrl, the admin login uses IsLocalReturnUrl with a webSite prefix, and another page resolves the address against Request.Url. The rules have drifted apart because each page has its own copy.

I am moving this exact body into the shared page base class as a protected method and deleting the private copy here. Keeping a private method of the same name would shadow the inherited one and let the copies diverge again. I still need to confirm that this page inherits from that base class, so its callers resolve to the shared method.

Admin login changes behaviour: an absolute address starting with webSite is now accepted only if its host matches the request host. Tests should cover a plain path, "//", a scheme with a colon, an http address on another host, the same host in different letter case, and a backslash.